When I export the RMS stores to a zip, the file that gets shown to me right afterwards can be incomplete or still held open. It should only be presented once it is fully written and closed, so it can be opened straight away.

The export opens `outStream` with a `using` declaration, which disposes it only when the method ends. It then wraps that stream in a `ZipArchive` with `leaveOpen` set to true. When the archive block finishes, the zip's central directory is written, but the underlying file stays open until the method returns. Whatever presents the export after the block, probably something that reveals the file, therefore sees a file that is not yet flushed and closed.

I could move the stream into its own block or dispose it explicitly before presenting the file. The smallest fix is to pass false for `leaveOpen`, so disposing the archive also closes `outStream`. I am keeping the `using` declaration on `outStream`. It then disposes an already-closed stream, which streams normally tolerate. I will update the comment to match.

A test should check that the exported zip opens and lists the store folders as soon as it is presented, with `readme.txt` still left out.